In BubbleTips.Show, two local names are hard to read. The template transform is spelled "tamplate", and the loop variable over the tip rect transforms is a bare "i", which looks like an index. They should read clearly so the tip-stacking logic is easy to follow. The rename is part of a wider naming cleanup across the UI scripts, and behaviour must stay the same.

Show finds the child named "Template", clones it and parents it under this panel, then activates the clone. If texts already holds MAX_TIPS_COUNT or more entries, it drops the oldest. Every remaining tip is then pushed up by its own rect height, and the new text's rectTransform is appended. The misspelling "tamplate" and the loop variable "i" make this harder to read than it needs to be, because "i" suggests an integer index, not a RectTransform. I am renaming them to "template" and "tip". This matches the same cleanup in the other scripts, such as komponents becoming transforms and s1/s2 becoming oldScore/newScore.

Both names are locals, so nothing outside the method refers to them. I leave FindChild, the count check and the position math alone, because this is a rename only. No test is needed beyond checking that it compiles and that tips still stack upward the same way.